Saving a DNP 2023 form swallows database errors silently. If saving a main-section entry fails, the window still closes as though the save worked. The user sees nothing and loses the data they entered. The edit path behaves the same way. Failures should be logged and shown to the user, and the window should stay open so the user can fix the problem and save again. A repeated save must not create a duplicate form header.

In the add branch, the header `DNP` is added and saved first. Then each `FormsDNP_2023_OSN` item gets `DNP.ID` and is saved in its own try. The catch is empty. After the loop, `result = true` is set unconditionally, and `_mainWindow.Close()` is even called inside the loop after the first successful item. That first close may cut the later items short. The edit branch also has an empty catch and closes the window no matter what. Errors are simply thrown away.

In the add branch, I set `action = "edit"` as soon as the header is saved, so a retry updates the existing header rather than adding it again. In the item catch, I set `result = false`. I detach every tracked entity still in the Added state, so the failed entity isn't resubmitted on the next `SaveChanges`. I log through `log.LogError` and show the message with `val` on `_mainWindow`, then break out of the loop. The close moves after the loop and depends on `result`. An empty `Osn_List` would otherwise leave `result` unset, so in that case it counts as success. The edit catch gets the same logging and dialog, and closes only on success. Tests should check three things: a failing item keeps the window open and shows the message; a second save does not insert a second header; and an empty item list still closes the window.